The scripted playthrough stops at level selection, so scene 2, the checkup, gets no coverage at all. It should play through the stethoscope, thermometer, blood pressure, injection, shirt and light steps, and tests should check what each step unlocks and shows. That needs a way to drag a tool button onto a spot on the patient, and a way to tell whether an object's image is on screen.

The Player helpers can find a script on a scene object, wait and log, but they cannot act out a drag or report what is visible. Every checkup step but the shirt is the same gesture. The finger goes down on a button, TouchTools moves the matching tool, the tool has to touch a collider such as heartColl or MouthColl, and then the finger lets go. So I'll add one Drag(button, tool, spot) that calls BeginDrag, sets Input.mousePosition to the spot's screen point, calls Drag, steps the engine and fires Engine.Trigger between the tool and the spot before EndDrag. I'll trigger the collision directly rather than hope the physics overlaps, which keeps the tests deterministic.

Edge cases matter. If there is no spot, as for the plunger injhandle, the finger goes to mid-screen and nothing is triggered. If there is no tool, the button itself is the object that collides. Shown has to return false for a missing object, not throw. Tests should pin down the tags unlocking in order, the ticks appearing, the sounds and the tool going back to its home position.